The enemy parameter accessor cannot read columns whose name hash is below 2^31. It looks those columns up with an int literal, but the packed maps key every column by a uint CRC32, so the lookup throws KeyNotFoundException. Those columns, such as baseId, need to be readable the same way id is.

Map is a Dictionary<object, object> built with the default comparer. Columns are keyed by the uint CRC32 of their name. An int 5 and a uint 5 are different boxed types, and object.Equals treats them as unequal. So when the accessor reads baseId with an int literal, the read misses and throws KeyNotFoundException, even though the column is there. Columns read with a uint, like id, work. Changing how the accessor emits its literals could also fix this, but that code is probably shared or generated. Making Map compare integer keys by value fixes every reader at once. I'll give both constructors a comparer that widens int, uint, long, short, ushort, byte and sbyte to long for Equals and GetHashCode. All other keys fall back to object.Equals and their own hash. A null key hashes to 0.

Widening to long keeps signs exact. A negative int still will not match a uint above int.MaxValue. That is fine, because the accessor uses an int literal only for hashes at or below int.MaxValue. The summary comment should say that integer keys match by value. The test should write an enemyparameter row with both id and baseId and assert that StrId.cnv("baseId") is at most int.MaxValue, so it really goes through the int path. It should then check that getId and getBaseId return the packed values.